The FixedPrice combo calculators give wrong per-item prices when an order holds several combos and a product carries a PriceModificationAmount. This is worse when the price is absolute, meaning per combo. Two burgers and two fries at a fixed price of 400 with a burger modification of 30 should come to 430 for one combo. Both calculators need the same fix so that combo totals match what customers expect.

In this calculator, basicDiscountSum takes the fixed price times totalAmount away from itemsBasePrice. The other combo calculator uses comboPrice there. Each item's weighted price mixes units. SumAfterDiscount covers every unit of the line. The modification, however, is multiplied by Amount / amount when isAbsolutePrice is set, so it is counted per combo. The proportional shares are then built from a base that is partly a total and partly per combo. The result is not a clean total, and it is not a clean per-combo value either.

I want to work in totals throughout and convert only at the end. The target becomes PriceModificationQuantity times amount, the number of combos. The modification is multiplied by the full OrderItem.Amount. The final share is divided by amount only when isAbsolutePrice is set, and by one otherwise. Another option is to scale SumAfterDiscount down to per combo as well. That would add a division into every term, and rounding could drift between items. Dividing once keeps the shares adding up to the whole discount. The other FixedPrice calculator needs the same edit.

A test should pin down the case above at amount 2, with absolute pricing, giving 430. I worked this through by hand, assuming itemsBasePrice excludes the modification: the weighted prices are 660 and 300, the discount is 100, and the shares come to 860, which is 430 per combo. It is worth checking that itemsBasePriceWithAddedModifications also counts the modification times the full Amount, so the ratios still sum to one.